The rule classes keep their identity and selection in two places. A rule's title, ID, category, description, URL and Selected flag can read differently depending on whether it is held as a general rule or as an SQL Auditor rule. Setting Selected through the general rule type never takes effect. The new renaming and data-type rules also need things the auditor base does not give them: common warning text for rename scripts, the rule's option object, a typed rule ID and the status of the last run. Every rule should report one consistent set of values, whichever way it is reached.

SQLAuditorRuleBase declares RuleID, RuleTitle, RuleDescription, ScriptActionDescription, ReasonURL, CategoryName, CategoryID, IsUnitTest and Selected as plain properties backed by its own private fields. RuleBase declares the same names as plain properties too. The auditor class is probably derived from RuleBase, so its members hide the base ones instead of replacing them. A caller holding the object as RuleBase reads and writes m_RuleID, m_RuleTile and the other base fields, while code typed as SQLAuditorRuleBase uses strRuleID, mstrRuleTitle and the rest. The same rule can then show two titles or two selection states. On top of that, RuleBase's Selected setter assigns False no matter what value it is given.

The fix I want is a single virtual dispatch path rather than a choice of one storage over the other. I make the RuleBase members Overridable and the SQLAuditorRuleBase ones Overrides. I also fix the setter to store Value. Any reference type then reaches the auditor's fields for auditor rules, and other RuleBase subclasses get a working Selected. I tie RuleID to IRule.RuleID on RuleBase so the interface sees the overriding value too. The IRule declaration still needs a look to confirm its signature matches a read-write String property. I could delete the auditor's copies and let RuleBase's fields serve, but that rewrites every getter and setter in the auditor base. Overriding keeps the existing fields and their callers untouched.

The new rules need a few members on the base. The renaming rules want two shared warning lines for their script headers, kept as shared read-only strings so every rule prints the same text. I add a constant for the "(configure in Tools>Options)" title suffix and a protected linkString that stores the separator used when a rule keeps several option values as one text. I make m_ruleOption protected instead of private so subclasses can set up their option object directly. EnumRuleId gives the ID as Common's ERuleID, while RuleID keeps the string name. Status holds the last outcome as an ERuleStatus. Both are auto-properties, and whoever builds and runs the rules, probably the rule collection, has to set them. I still need to check where that happens and that EnumRuleId always agrees with RuleID.

The edge cases come from behaviour that used to be hidden. Any code that reads these properties through a RuleBase reference on an auditor rule now gets different values than before. Anything that quietly relied on RuleBase.Selected always being False will now see True after a select. I need to find the callers that set Selected through RuleBase, such as list views or checkboxes, and make sure they really intend to select.

A test should set each overridden property through a RuleBase reference and read it back through SQLAuditorRuleBase, and the reverse. The values must match. A second test sets Selected to True on a plain RuleBase subclass and checks that it reads True. A third reads RuleID through IRule and compares it with the property. One more check confirms that a derived rule can reach the option object and the warning strings, and that the project builds without shadowing warnings.